If the editor fails to open a project, it is left in a broken state. It can fail on a corrupt or unreadable project.json, either from the Open dialog or from a path given on the command line. The window then points at the new folder while still holding the old project, and an exception from the Open menu can escape the handler. Autosave failures are also unhandled in the timer. Failures should show as a status message, the previously loaded project and folder should stay intact, and autosave errors should be reported rather than thrown.

Today both open paths assign `root` before awaiting `store.OpenAsync`. In the command-line path the try block wraps the call, but `root` has already moved to the new folder by the time the open throws. The workspace is then left pairing the old `project` with a foreign `root`, and later saves, imports or autosaves would write into the wrong directory. The Open menu handler has no try at all. It is an async void handler, so an exception from `OpenAsync` escapes it and probably reaches the dispatcher as an unhandled crash, after `root` has already been overwritten.

The fix is to compute the folder into a local and assign `root` only after `OpenAsync` returns, together with clearing `dirty`. For the dialog path I wrap just the open call and report "Could not open project: " plus the message through `Status`, returning early so `LoadWorkspaceAsync` does not run. I could have wrapped the whole handler instead, but that would hide failures in `LoadWorkspaceAsync` under a misleading message. It would also not address the ordering of `root`. The autosave tick is also an async void lambda. I catch inside it and show "Autosave failed: " so a full disk or locked file does not take the app down. `dirty` stays set, so the next tick retries.

Tests should check that a failed open leaves `root`, `project` and `dirty` unchanged and shows the status text. They should also check that a throwing `AutosaveAsync` produces the failure status without an unhandled exception.